When a schedule view model is thrown away, for example when a schedule is removed or the list is rebuilt, its subscription to the shared audit-pull filter stream stays alive. The discarded view model keeps being kept current, keeps making filter view models, and cannot be garbage-collected. We want each schedule's view model to release that subscription cleanly when its owner is done with it.

The constructor of SystemScheduleViewModel builds a DynamicData pipeline on filterChangeSet. It sorts by AuditPullScheduleFilterId, filters to this schedule's SystemScheduleId, transforms each item into an AuditPullScheduleFilterViewModel, and moves results to the UI thread before binding. The IDisposable from the end of that chain is dropped. The shared source probably outlives any one schedule, so it holds the pipeline, and the view model with it, forever. Each rebuilt schedule then adds another live subscription that still runs Transform for its own filters.

I'll keep the subscription in a readonly field and make the class IDisposable, disposing the field in Dispose. A CompositeDisposable would be the choice if more subscriptions get added later, but there is only one now, so a plain field is enough. The null-conditional call only guards against a null field; it does not by itself make a second Dispose call harmless. The real work is elsewhere: whoever owns these view models, probably the parent list's Transform, has to dispose them, maybe via DisposeMany, and that still needs checking. A test should push a filter change after Dispose and check that the bound collection no longer changes.